The bundle downloader needs a few steps that AssetBundleMgr does not offer yet. Archives installed with the game have to be unpacked to each entry's load path, with progress reported and the result passed back. Downloaded sound banks and ini files have to be written to their load path. Downloaded bundles have to be written there too, and a .7z download has to be kept locally and unpacked first. Without these steps, installed archives stay packed and downloads are not stored where the loader looks, so the download and unpack flow cannot finish.

Today AssetBundleMgr can load bundles, but it has nothing to put them in place. The downloader now sorts each priority's bundles into two lists: what must be downloaded and what must be unpacked from the installed archives. It counts both for the progress display, and probably calls into this class for the actual work. Every entry is described by a RefAssetVersion in RefAssetVersionMgr.assetVersions, keyed by short url. That entry already knows its archive copy (SevenZIPUrl) and its load path (GetLoadUrl()). I still need to confirm that both return what I expect for installed and remote entries.

I am adding three static helpers that take the short url, look up the entry, and do the work. If the lookup fails, each one logs through CatDebugger and reports failure instead of throwing. The unpacking step is a coroutine. It reports progress 0, yields one frame so the UI can draw that, then calls DecompressAssetBundle.ProcessDecompress from the archive to the load path, and reports 1. The true passed as the third argument needs a check against ProcessDecompress so I know what it controls. I considered routing this through the downloader's existing AsyncDecompress. The caller wants a coroutine with progress and completion callbacks, though, so a frame-delayed synchronous unpack is simpler and is enough here. The completion callback must run exactly once, with false both when the entry is missing and when unpacking fails. Both callbacks may be null.

For saving, sound banks and ini files are written as the raw WWW bytes to the load path, with no unpacking. Bundles depend on the extension. A short url ending in ZIPFILE_EXT is first saved under LocalSave.GetLocalPath() plus the short url, then unpacked to the load path. If that save fails, the function returns false without trying to unpack. Any other bundle is written directly. The result is the bool from LocalSave.SaveFile or ProcessDecompress. Callers probably use the CompressAsset_7z switch to decide whether a .7z url is requested at all, and that is worth checking.

Tests should cover these behaviours. A missing entry returns false and logs. A missing entry in the coroutine calls the completion callback once with false and never calls the progress callback. An existing entry gets progress 0, then 1, then the unpack result. A non-archive bundle and a bank are written byte for byte to the load path. A .7z download leaves the archive under the local path and the unpacked file at the load path. A failed archive write returns false without unpacking.